Popups across the scenes are opened and identified by bare integers: 0 is the parental gate, 1 is the parental gate before a profile delete, 2 is the delete confirmation, 3 is pause, 4 is game help, 6 is quit confirmation, and 7 is the camera. Readers have to rely on comments to decode them, and a wrong digit goes unnoticed. Each popup should be referred to by a readable name, with no change in behaviour.

In the profile selection scene, the parents-area button calls ShowPopup(0), and deleting a profile calls ShowPopup(1). HandleOnPopupEvent then checks whether popupType equals 0 or 1 on "gatingSuccess". For 0 it loads ParentsArea. For 1 it opens popup 2 to confirm the delete. The comments are the only thing that explains these numbers. The same numbers are repeated in the avatar/camera scene, the game base scenes, the DanceMat and StarSymphony setup code, and GameConfig's POPUP_GAME_HELP.

I'll replace the literals with named values from SB_PopupType in the ValnoNor.Popups namespace: PARENTS_GATE, PARENTS_GATE_DELETE, CONFIRM_DELETE, and the others. I'm keeping int-valued constants rather than an enum. ShowPopup, SB_PopupVO and the popupType comparisons all take ints today, and POPUP_GAME_HELP can simply alias GAME_HELP. A real enum would mean changing those signatures and any prefab or serialized data that stores the ids, which I'd still need to check. Each constant has to keep its old number (PARENTS_GATE stays 0, GAME_HELP stays 4, CAMERA stays 7, and so on), because resources are probably looked up by index. Each touched file that names SB_PopupType unqualified needs the Popups using directive. A test should confirm that every named value matches its former literal and that gatingSuccess on the delete gate still opens the confirm-delete popup.